Callers that want a snapshot of the project's current tone file must pass a null path to CopySections by hand, as in CopySections(null). That reads oddly. The default case, the project's own tone file, should be reachable without any argument, while an explicit path should still override it.

CopySections takes a filePath and builds a tuple. The first item is filePath ?? ViewModel.Project.ToneFile.Value. The rest is always taken from the project: the tone file's IsVirtualPath flag, the MidiSection items projected to path, play time, alignment, padding and last write time, and a trailing DateTime. The doc comment already says that a null filePath means the current tone file, so null is the intended default. The signature still makes every caller spell that out.

Giving filePath a default of null is the smallest fix. It keeps the existing null-coalescing logic and leaves callers that pass a path untouched. I prefer it to a second parameterless overload, which would duplicate the method or add a forwarding shim. It is also better than moving the fallback to each call site. Because the method is protected, any derived classes that call it still need a look, to confirm they compile unchanged and that none of them overrides it with a conflicting default. A test should show that a call with no argument yields the same tuple as CopySections(null), and that an explicit path still replaces only the first item.